The signature validator misjudges replies in two cases. It reports that the signed header references are valid when a reply has no wsse:Security block at all. It rejects a correctly signed reply when another header block ahead of wsse:Security carries its own ds:Signature. Both cases must be judged correctly, and the tests should cover them.

Right now validateMessageSignature gets its ds:SignedInfo with xDoc.GetElementsByTagName("ds:SignedInfo")[0]. That is the first SignedInfo in document order with that exact prefix, and it need not belong to the Signature whose SignatureValue is being checked. A foreign Signature placed earlier in the header therefore gets canonicalized in place of ours. The fix is to take SignedInfo from the parent of the SignatureValue node that the navigator already points at, looked up by local name and Constants.DSUri. This also stops the lookup from depending on the "ds" prefix. validateSignedHeaderReferences starts with valid set to true, so an empty reference list returns true. It should return true only when at least one reference exists.

In the test I remove wsse:Security and assert that validateSignedHeaderReferences is false. Then I prepend an "Other" header element that holds a copy of the real Signature. I strip the last child of the copy's first child so the copy no longer matches ours. validateMessageSignature must still return true for the unchanged original.